Kicking a player from the server-owner admin panel does not work reliably. The room owner asks the network to make them master client and then acts straight away, but master-client status arrives later. The kick should happen once host rights are actually granted.

Right now 管理操作函数 calls PhotonNetwork.SetMasterClient for the local player and then, in the same call, looks up the target by the name typed into 踢人输入, calls DestroyPlayerObjects on its owner and broadcasts the chat notice. Destroying another player's objects needs master rights, and the switch only takes effect once the server replies. So the kick runs before the local player is master, and it probably does nothing.

I'd rather not poll every frame. Instead I check PhotonNetwork.isMasterClient right after the request. If it is still false, I set a pending flag and return. Then, in OnMasterClientSwitched, when the new master is the local player and the flag is set, I clear the flag and run the function again. On that second pass the local player is already master, so there is no loop. Clearing the flag first means a later switch won't kick anyone again. The tests need a Host.Frame() after SetMasterClient and after the click, so the switch is delivered. Then they can assert that the local player is room.master and that "小红" and the spawned player are gone.